The renderer code is full of redundant casts, such as upcasting to object before adding to a raw java.util.List and casting new LinkedList/ArrayList to List. These make the code noisy and hard to read. Remove them across the renderers without changing any behaviour.

In CellQueue, pendingCells is a raw java.util.List. Every insert casts the ContinuationCell to object first, in both the indexed insert inside the loop and the append at the end. The constructor also casts a new LinkedList to List. LinkedList already implements List and any reference type converts implicitly to object, so these casts do nothing. I drop them so the code reads plainly. I keep the downcast to ContinuationCell when reading from the list, because get returns object and that cast is needed.

The ordering logic stays exactly as it is. A cell is inserted before the first pending cell that is not IsBefore(row, column), or appended if there is none, so the queue order is unchanged. The same cleanup applies to the other renderer files. One case needs care: reference comparisons like stateName against "On" must stay reference comparisons. So one operand keeps its object cast, or string equality would silently replace identity. Existing queue-ordering tests should pass unchanged.